The intranet connection service misbehaves around startup, shutdown and errors. When setup holds its global mutex, the startup wait does not complete cleanly once the mutex is acquired. Stopping the service while startup is still running tears down the timer and login thread underneath it, and can fail if the login thread was never created. After one failure in the database-file change handler, all later changes are ignored until a restart. Errors in early login setup escape the login error handling. Database commands are never disposed. Exception texts report the wrong target. All of these should behave correctly.

Startup waits for the setup mutex named "Global\Tallatix Setup Applikation". It opens the mutex with only MutexRights.Synchronize, then waits in 5-second steps so that a shutdown can break the wait. A handle opened with only Synchronize can wait on the mutex. Once the wait succeeds, though, the thread owns the mutex, and handing it back probably needs modify-state access. So the release most likely throws, and the code ends up in the "opening it fails" path when it should end cleanly. I plan to open it with Synchronize | MutexRights.Modify. That keeps the behaviour the comment describes: a missing mutex, or one that cannot be opened, still lets startup go ahead.

Close() currently waits on StartupMutex only at the very end. By then it has already disposed the timer, completed LoginRequestQueue, joined the login thread, stopped the permanent connection thread and cleared the provider dictionary. If startup is still running, it may create or use exactly those things while they are being torn down. The comment on that wait says its purpose is to block until startup finishes, so the wait has to come first, right after _closing is set. Setting _closing first still matters: the startup wait checks for shutdown between its 5-second steps, so a startup stuck waiting for setup can give up, and Close does not block until setup ends. The wait and release stay back to back, so Close holds the mutex only for an instant. One edge case remains. If Close runs before startup has created the login thread, _loginThread is null and Join throws, so the join needs a null-conditional.

OnDasiFileChanged sets _inOnChanged to skip re-entrant calls. The flag is cleared only on the normal path, so one exception leaves it set, and every later file change returns early. I will clear it in the catch and fix the comment that describes the old behaviour. I am choosing the catch and not the finally block. The early return for a re-entrant call also passes through finally, and clearing the flag there would wipe out the outer call's guard.

In the login routine, the assignments of ServerName and DatabasePath into Instance.Information, and their debug logging, sit before the try block. If Instance or its information dictionaries are not ready, the exception skips whatever the catch does for a failed login. That probably includes reporting it. Moving these lines inside the try sends those failures through the same handling. Separately, both password queries create a command from NewCommand() and never dispose it. C# 8 `using` declarations fix that without adding extra nesting.

A related inconsistency sits in the exception wrapper class. Its one-argument constructor builds Text while ExceptionTarget is still ShowToast. The constructor that takes a target then overrides ExceptionTarget but leaves Text alone, so logs name the wrong target. That constructor has to rebuild Text after setting the target. The comment that documents the stale value goes away.

Tests should pin down several things. Close on an instance whose login thread was never started must not throw. Close called while startup holds StartupMutex must block until startup releases it, and only then tear things down. A throwing body in OnDasiFileChanged must still allow the next change to be processed. The exception object built with a given target must carry that target in Text. Testing the setup mutex needs a test that creates the named global mutex, holds it, releases it, and checks that startup then goes ahead without logging an open failure. That test may need elevated rights for the global namespace.